In PlayerWeaponScript, the two ammo lookup methods use cryptic, PascalCase parameter names (WName, AName). These break the usual C# camelCase convention for parameters and don't say what they hold. Rename them descriptively so the lookups read clearly, with no change in behavior.

Right now GetAmmoWithWeaponName takes WName and GetAmmoWithAmmoName takes AName. Each one walks the ammo collection and returns the first AmmoScript whose gunName or ammoName matches exactly, or null if nothing matches. The logic is fine. The problem is only the names: they are abbreviated, PascalCase like types or properties, and hard to read at the comparison site. I'll rename them to weaponName and ammoName and update the comparison in each body to match.

One thing to watch is that ammoName is also a field on AmmoScript. The comparison stays unambiguous, though, because it is written as a.ammoName, so the parameter and the member access don't collide. Renaming a parameter doesn't change any positional call. C# callers that use named arguments like WName: would break, so I should search the project for those, though there probably aren't any. Behavior doesn't change, so no new test is needed. If there is one, it should still show that each lookup returns the matching entry, or null when nothing matches.